The MAC-lookup routine resolves a host name and reads each IPv4 address's MAC, but it carries leftover clutter: a null-then-assign declaration and a reply array that is filled but never read. Clean it up without changing what it returns, for readability.

The method declares iPHostEntry as null and assigns it from Dns.GetHostEntry(sName) on the next line. Inside the loop over AddressList it skips non-IPv4 entries and builds a three-slot replyStr array. It stores the IP in slot 1 and the MAC string in slot 2, but nothing ever reads that array. The only result that matters is str, which takes macStr each time SendARP succeeds. So the last successful address wins, and the string stays empty if none succeed. I will fold the declaration into one initialised line and drop replyStr entirely.

This matches the same tidy-up in neighbouring files: one-line RmdConfig initialisation, no redundant casts, no int.Parse of an int. Behaviour should not change. Exceptions from GetHostEntry still propagate, non-IPv4 addresses are still skipped, and str is still the last MAC found or empty. A test should pin exactly that return value for a host with mixed address families, where practical.